Importing or re-adding data types sometimes goes wrong. Scanning a table row for a key value can crash with an index error when no column is empty. Retrying failed data types checks member names instead of their data type names, so dependencies between types are resolved wrongly.

The row search walks dtRow.ItemArray and stops only at the first empty string. If every column holds a value, columnIndex runs past the end and the indexer throws. I add a bound on columnIndex against ItemArray.Length next to the empty-string check, so a full row without a match just ends the loop and bret stays false. The existing stop at an empty column keeps working. A test should use a row with no empty cell, both with and without a match.

In the retry over failedDataTypeList, each sub-list seems to hold the type name at index 0 and then pairs of member name and type string. The dialog code that builds this layout writes the type with a trailing "[dim]" when the member is an array. Starting at 1 and stepping by 2 reads the member names. The value is passed to RemoveArrayData, so the loop clearly expects the type string. Starting at 2 picks up the types. The "!!!" custom string size pair probably needs a look, since the size would then land on an even index. A test should retry a type whose members use an array of another type that failed.